On the hero screen, the info button in the navigation options does nothing when clicked. It should close the hero profile and open the hero's info panel, showing details such as the unit name. Without that, players have no way to see a hero's information from that screen.

HeroScene builds the hero UI. For the locked panel it finds the "Button Info" child under manager.containerOptNavigations and stores it as locked.navigationInfoButton. Nothing is attached to the button, though, so a click has no effect. The navigation layer already moves between panels through Messenger broadcasts of MessengerEventsEnum.HERO_PROFILE_NAVIGATION carrying Common.Parameters. The NavigationController probably listens for an "action" key, but I still need to check that. So the button only needs to broadcast a Parameters object with action set to "info". That keeps panel switching in the controller, instead of having the scene toggle panelHeroInfo and the profile itself.

I'll use the existing Button helper to register the click, and add a short comment saying the button asks the navigation for the info panel. The hero test should open a profile and click "Button Info". It should then assert that the profile becomes inactive, that the NavigationController's panelHeroInfo PanelInfo is active, and that unit_name reads "Rogue". After that the test should still be able to use back and open another card.